The navigation-parameter doc comments in our view models are written in Chinese, so maintainers who don't read Chinese can't tell how these parameter classes map to `Init`. They should read in English with the same meaning. The pay view model's `PayParameter` block also uses space indentation, which clashes with the tab-indented code just above it.

`PayParameter` is nested in the pay view model. Its constructor takes `orderId` and `from` and stores them in public-get, private-set properties. `Init(string orderId, string from)` comes right after it. The summary says, in Chinese, that the property names are `Init`'s parameter names. I'll translate that literally as "Navigation parameters: the property names are Init's parameter names.", which is the wording I'm giving `DetailsParameters` in the HuoDong view model. The Order and FaXian `Parameter` classes get matching English summaries that name their specific parameters.

The lowercase property names look odd for C#, but they probably have to match `Init`'s parameters so the navigation framework can bind them by name. I'm leaving the names and the constructor alone. That makes this a pure comment change with no behavioural effect.

While I'm here, I'll re-indent the `PayParameter` block with tabs to match the tab-indented closing braces above it. `Init` below still uses spaces and stays as it is. There is nothing behavioural to test beyond a clean build and that navigating to the pay screen still delivers `orderId` and `from`.